The host's show command lists the texts on screen but not what a player can act on. Driving it from the console, you have to know in advance the names that click and type expect, which defeats exploring a scene from scratch. Show should also list the clickable buttons, the input fields and the in-world buttons by those names. Separately, player prefs such as the saved name vanish on every start. They should persist between runs the way the game engine keeps them, in per-user storage outside the repository.

Show currently builds its report from the loaded level name, every non-empty TextMesh, enabled UI Text with text, squeezed Engine.Records and grouped ad calls. Nothing in it names a Button, an InputField or a T49. The only way to learn a target for click or type is to read the code, which is why the menu test has to hard-code T79.F339 and T79.F340. I'll add three plain listings: "button", "input" and "world button", each followed by the object name, because that name is exactly what click and type take. I won't filter on enabled state for now. The test asserts that once the pop-up closes no "input " line remains, so destroyed objects must actually drop out of FindObjectsOfType. T49 comes from Assets.Scripts.Shared.Delegaters, which needs a using.

For prefs, Main currently boots and reads lines with no storage. I'll point Engine.PrefsPath at a prefs.json file in a folder under LocalApplicationData, created if it is missing. That keeps it per-user and out of the repository. On end of input I'll call PlayerPrefs.Save, matching how the engine writes prefs when the application quits. Tests call Boot directly, not Main, so they probably never touch that file. It's worth checking that Engine leaves PrefsPath null there.

The test should start fresh, read the single input line and the single button line from show, and drive the pop-up with those names. After the name is saved, the menu's world button for T146.P278 should be listed, no input should remain, and the music should be playing.